When a second caller's acquire of a runtime fails or is cancelled before any start is attempted, such as while its state is being read, the runtime is marked Failed and its owners are wiped. That happens even though the first owner's runtime is still running. Only a failed start should mark the runtime Failed.

Today the acquire path in RuntimeManager takes the gate, reads persisted state via stateStore.GetAsync, health-checks, and maybe calls provider.StartAsync. A bare catch (Exception) wraps all of that except taking the gate. Any throw saves a Failed state with a null process id and an empty owner set, including an OperationCanceledException from the state read or the health check. So a second owner who cancels at the wrong moment wipes "startup:text" from a runtime that is running fine. I'll track a local `starting` flag, set it just before StartAsync, and filter the catch with `when (starting)`. Other exceptions then propagate untouched, and the persisted record stays as it was.

I'm choosing a filter over narrowing the try block because the gate release in the finally, which probably exists, must still run. A failure inside StartAsync still marks Failed, as intended. A failure in the final SaveAsync after a successful start also still marks Failed, since `starting` stays true. The test should cancel inside GetAsync for a second owner, then assert the state is still Running and still lists the first owner.